The present popup has no way to be opened with a player's presents. Callers need to pass it a list of presents plus something to run when the popup closes. It should then show only the presents that can still be received. One tab lists all of them. The other lists the ones with a deadline, soonest first. The popup also needs a way to claim everything at once.

The present popup controller already has its parts: a scroll of PresentPopupCellController cells, left and right tab buttons, a get-all button, SetInfo for choosing a tab, EntryAction for receiving, and IsReceiveable for gating input. Nothing ties these together from a caller's list, though, so I am adding an Init that takes the List<UserPresent> and an onClosedAction. I take the time from DateTimeManager's managed time and keep only presents where IsPeriod(now) is true, so expired ones never show. From those I build the deadline list by dropping the Indifinite ones. I sort it by ExpiredAt ascending. Reading ExpiredAt.Value is fine only if every non-indefinite present has an expiry, which is probably what Indifinite means, but I should confirm it in UserPresent.

As each cell is created I add it to the cell list and give it EntryAction gated by IsReceiveable. The tabs call SetInfo(0) or SetInfo(1). Get-all calls EntryAction(null), and it is enabled only when the popup can receive and infos is non-empty, so an empty list gives a dead button rather than a no-op request. I open on tab 0, and the cover click uses the same close action. A test should check three things: presents outside their period are dropped, the right tab excludes indefinite presents and is ordered by expiry, and get-all stays off when no presents remain.